Shutting down the context system fails on modern .NET because `Uninit` tries to abort the preload and loader threads, which the runtime does not support. Startup preloader discovery can also try to instantiate a non-class type, such as the `IPreloadable` interface itself. Both startup and shutdown should run cleanly.

Today `Uninit` walks `mGlobalLoadingThreads`, calls `Abort` on every thread that is still alive, clears the list, and then aborts `_loadingThread` if it is running. On current .NET, `Thread.Abort` throws `PlatformNotSupportedException`, so shutdown breaks before `KillCurrentContext(true)` ever runs. There is no supported way to force-stop a thread, so I will not replace the abort with another kill mechanism. Joining the threads would make shutdown wait on loads that may take a long time. Instead I will stop touching the threads: clear the list and let the threads end with the process. That only works if they are background threads, so I need to confirm that every thread added to `mGlobalLoadingThreads`, and `_loadingThread` itself, is created with `IsBackground` set.

The preloader scan checks `typeof(IPreloadable).IsAssignableFrom(type)`. That check is also true for the interface itself, and `Activator.CreateInstance` cannot build an interface. Adding `type.IsClass` filters out interfaces. Abstract classes still pass the check, though, so I should probably look at whether any exist. A test should confirm that the scan creates only concrete preloaders and that `Uninit` completes while a loading thread is still alive.